The daylight-saving and standard-time start days that the time-zone list reads from the registry are wrong. The registry stores these transitions as yearly rules with no real date, such as the last Sunday of a month, and the current conversion treats them as dates, so DaylightSavingDay and StandardDay come out as approximate or meaningless days of the year. Local-time conversions then switch at the wrong time. The days should match the actual transitions in the current year. Looking up a zone by name should also ignore letter case.

Today SystemTimeToDateTime passes the registry SYSTEMTIME to SystemTimeToFileTime and builds a DateTime from the FILETIME ticks. That breaks in two ways. Registry transition dates use year 0, with wDay holding a week number, so they are rules, not valid dates. The conversion can fail, and the existing comment says a failure gives day 1 of year 1. Even when it succeeds, FILETIME counts from 1601 while DateTime ticks count from year 1, so the result is shifted. The caller keeps only DayOfYear, but that value is still unreliable.

I will resolve the rule myself for DateTime.Now.Year. If wMonth is 0, the zone has no daylight saving, and I return DateTime.MinValue so DayOfYear is 1. Otherwise I start at the first of the month, move forward to the first day matching wDayOfWeek, then add 7 days for each week after the first. A value of 5 means the last occurrence. If adding four weeks runs into the next month, I step back 7 days. For wDay 1 through 4 this cannot overflow, because the latest possible result is day 28. This is simpler than calling into the OS again and avoids the tick mismatch completely. One trade-off: the day of year depends on the current year, including leap years, and the cached _zones keep whatever year they were first built in.

Separately, I will create _zones with StringComparer.OrdinalIgnoreCase so a stored zone name matches regardless of case. Registry subkeys are probably unique when case is ignored, but Add would throw if they were not. Tests should check that a zone without DST gives day 1, that a week-5 rule lands in the right month, that a known zone's days match dates computed independently for this year, and that lookup by a differently cased name succeeds.